Some local variable names in the report code are misleading. The loop that fills in Weight and Count on each ResultLogs row calls its row variable rconsR, which suggests a different kind of record. The connection passed to copyPUtable is called conna, which reads like a typo. Related spots elsewhere have similar slips. These names slow down anyone reading or changing the unit conversion logic. The wanted outcome is names that say what the values are, with the report output exactly as it is now.

The loop walks this.reportDataSet.ResultLogs. For each row it looks up the UnitRow through FindByUnitID. If Punit is 1 it treats the row as weight: the first weight unit it meets becomes the reference, setting szWWeight_Unit and dWWeight, and later rows are scaled by Amount * Pack / dWWeight. Count units follow the same pattern with dWCount. The logic is fine. The row variable, though, is rconsR, which reads like a consumption row and not a result log. I'll call it resultR so it matches the table it iterates. Further down, the OleDbConnection opened on ReportConnectionString and handed to copyPUtable is named conna. Plain conn is clearer and matches common usage.

This is a rename only. The conversion conditions, the order in which the reference unit gets picked, the division by dWWeight and dWCount, and the using block that disposes the connection all stay as they are. Both names are local to their scopes, so the change stays inside this method. I do still need to check that resultR and conn don't clash with any other local or field in the same method before I settle on them. In other files I'm fixing similar slips at the same time: fucosed becomes focused in DataSet_Refresh_DoAll, and updata becomes update. Whoever owns that file should confirm the Addfile relabeling matches what GetInfo actually returns.

Behaviour doesn't change, so there's nothing new to test. The existing report output is the check: a ResultLogs set that mixes weight and count units should give the same Weight and Count values and unit names before and after the rename. It's also worth confirming that the project builds without new warnings.